Error codes in the GaltarixCapture import commands are hard-coded numbers such as 5 and 127 for a folder that cannot be created. Nobody can tell what a code means without looking up its definition. The commands should report errors by meaningful names, and the codes they send must stay exactly the same.

When the folder for `_folderClassName` cannot be created, this command passes one of two raw integers. If the name matches `_config.FolderClass`, it calls `OnMessageError` with 5. Otherwise it delays the message through `OnMessageDelayError` with 127. The other commands do the same thing with 4/126, 124, 105, 104 and 137. The importer's switch on global codes also lists 3, 4, 5, 6, 8, 10 and 11 as bare numbers. I want every call site to use the named constants on `GaltarixCaptureCommandBase`, so the meaning of each code shows where it is used.

Here I use `GLOBAL_ERROR_CANNOT_CREATE_FODLER` for the folder-class case and `MESSAGE_ERROR_CANNOT_CREATE_FOLDER` for the delay case. The "FODLER" misspelling is the existing constant name, and the importer's switch refers to it by that same name, so I keep it rather than rename it in this change. Each constant has to resolve to the number it replaces, so 5 and 127 here. That value match is what a test or review must pin down. If any value differs, the importer's switch would no longer stop on configuration errors, and delayed messages would show the wrong error text.